The server connection check in the payer ZUS view model (ConnectionError) still calls into the Symfonia.Common library, while the rest of this code now uses the Lorvomex.Common library. The check should run against Lorvomex.Common instead. Its behaviour must not change: a wrong or missing server name or login should still be reported next to the relevant field, and any other database failure should still appear in a message box. Without this, the connection dialog cannot check the entered settings against the library the application actually uses.

ConnectionError builds a CResult labelled "Sprawdzanie poprawności danych". It initializes the main DAL plugin with the parameters from DBAdministrator.SetMSSQLServerDALPluginParameters, and if that succeeds it validates the server properties. On failure it sorts the errors in a fixed order. An unsupported server version goes to ServerNameError. Plugin parameter problems are handled next, and the loop probably maps each ParamName onto a field error. Any remaining DALException is shown through SageMessageBoxService. Every type it touches is still qualified with Symfonia.Common, so that is the only thing I need to change.

The Lorvomex.Common side now provides what the method relies on. CResult converts implicitly to bool, takes another IResult through Add, and offers GetErrors both with a Type array and in generic form. DALFInitialization.InitializeMainDALPlugins checks SQLServer, UserName and SAUser and adds DALPluginParameterIncorrectException to its result. FDatabase.ValidateServerProperties opens a connection and wraps any failure in DALException. Both specific exceptions derive from DALException, so the existing order of checks still matters: passing true for inherited would let the generic branch catch them first. I keep the order and swap only the namespace, rather than restructuring the method. ValidateServerProperties currently reports every failure as a plain DALException, so the unsupported-version branch probably never fires for now. Keeping it is harmless.

SetMSSQLServerDALPluginParameters still needs a look. It must return a Dictionary<string, object> with the keys the new code reads: SQLServer, WindowsLogin, UserName, Password, SAWindowsLogin and SAUser. Otherwise the casts or lookups will throw instead of producing a result. Tests should pin down three cases. An empty server name should produce a parameter problem named SQLServer. SQL login with an empty user should produce one named UserName. An unreachable server should end in the message box with the DALException message.